After choosing File > New, or after a failed attempt to open a file, File > Save still writes to the previously opened plan file. That can overwrite a good plan with an empty form or a failed load. Both should leave the app with no current file, so Save no longer targets the old path.

The form remembers the last file in curXMLfileName, and Save uses it. FileNewToolStripMenuItem_Click currently only unlocks the UI and shows the level controls. It never resets that name or empties dataSetUchebPlan, so the old rows stay and Save writes straight back to the old file. The open handler's catch block shows the "Could not read file from disk" error but also leaves curXMLfileName pointing at the file that failed. LoadDataToUI fills the form from fresh data rather than from an XML file, so it should also start with no file. My fix is to clear the name in all three places and clear the dataset on New.

Probably Save with an empty name then shows a message rather than writing anywhere; that still needs a look. The test should check that after New the discipline, practice and GIA tables are empty, that Save raises exactly one message, and that the saved file is unchanged. It should also check that after a failed open of other.xml, Save raises one message and leaves "<other/>" untouched.